The audio mute and unmute code in GameMaster1 is hard to read. Each block that finds every AudioSource and sets its mute flag stores the result in a local variable with a numbered name, such as allAudioSources21 or allAudioSources2. The numbers suggest a difference between the blocks, but there is none. The blocks in PausedHere, SettingClicked, Resume and the toggle branches should read as the same operation, with the same plain naming used elsewhere in the project. Nothing the player sees or hears should change. This is a readability cleanup only.

In GameMaster1, several methods do the same thing. Each calls UnityEngine.Object.FindObjectsOfType(typeof(AudioSource)), casts the result to AudioSource[], and loops over it to set mute to true or false. This happens in two toggle branches, each inside its own if (togle) block, in PausedHere, in SettingClicked, in Resume, and in one more method that sets Time.timeScale to 1 before unmuting. One block names its array allAudioSources21 and the rest use allAudioSources2. Each array is local to its own block, so the suffixes do not prevent any clash. They only make a reader wonder whether these arrays differ or refer to each other. They do not.

My fix is to rename every one of these locals to allAudioSources. Because each declaration sits in its own method or its own if block, the shared name cannot collide. I also considered pulling the find-and-mute loop into a helper that takes a bool, since the code clearly invites it. I am holding off on that for now. The same cleanup is going into GameMaster, where I am renaming allAudioSources2 and the unclear Update222 to PauseOnEscape, and into Loading and WeaponSwitch, where vague locals become canvas. Keeping every file to renames, plus one dropped local in GameMaster, keeps the whole change easy to review. A shared mute helper can come later as its own change.

The main risk with a rename like this is scope. Two toggle blocks at the same nesting level in the same method both now declare allAudioSources. C# rejects a local that shadows another in an enclosing scope. Sibling blocks are fine, so I need to check that neither declaration sits inside a block that already has an allAudioSources in an outer scope. The compiler will catch that if I get it wrong. The loop variable audioS stays the same. The cast with as still leaves the array null if the cast ever failed, and the foreach would then throw, but I am leaving that behavior alone.

No runtime behavior changes, so the tests are about keeping things the same. The project should compile cleanly. Entering pause, opening settings, and the toggle path should still mute every AudioSource. Resume and the timeScale-1 path should still unmute them. The Time.timeScale values set in SettingClicked and the unmute method should stay unchanged.